The rocket manager has three problems. Target lock takes effect sooner than the configured aim time, because aim time can build up faster than real time within a single frame. The rocket pool always cycles through ten slots, whatever number of rockets it is configured with. The manager's static instance is never cleared when the object is destroyed, so a stale reference outlives it. Lock timing should follow real time, the pool should respect its configured size, and teardown should release the instance.

The reticle colour update calls isLockGoal() twice: once in the test for the locked state and again in the else-if for the unlocked state. isLockGoal is not a pure query. Whenever a goal sits inside the reticle, it adds Time.deltaTime to aimTime. When the first test fails, the second call adds deltaTime again, so aimTime can grow at up to twice real time, and maxAimTime is reached early. The fix is to call isLockGoal once, keep the result in a local, and test that local in both branches. I prefer this to halving the increment or moving the accumulation elsewhere. Halving would only be correct on the path where both calls run. Restructuring isLockGoal would touch more than this bug needs. With a single call per update, the comment about double counting is no longer true, so it needs rewriting.

The rocket recycle step wraps currentRocket when it reaches 10, a literal that stands for the array length. I want it to wrap at rocketNum so the pool size is set in one place. This is only safe if the rockets array really holds rocketNum entries. I still need to check how the array is allocated. If it is larger, the extra slots simply go unused. If it is smaller, the index goes out of range. The class summary also says "ten", so it should be reworded.

Ondestroy has a lowercase d, so Unity never calls it and instance is never set to null. Renaming it to OnDestroy fixes that. Elsewhere, a joystick rotation still uses Time.deltaTime on one axis while the other uses GameManager.deltaTime, and that should be made consistent too. A test should hold a goal in the reticle and check that the lock happens after maxAimTime of real time, not half of it. It should also check that currentRocket wraps after rocketNum - 1.